When placing a single rebar (STREBAR) or a leader (STLEADER), the user has to pick the end point twice. The first pick is silently thrown away, and pressing Esc at that first pick does nothing. One end-point pick should finish the object. Esc at that pick should cancel it.

After the start point is picked, both commands build their jig: a SingleRebarJig for the rebar and an STLeaderJig for the leader. Each then calls Editor.Drag(jig) once before entering a do loop, and that loop calls Drag again on its first pass. The comments already in the code say the first result is overwritten and never checked. So the user drags twice. If Esc is pressed on the first drag, the command keeps going, and the geometry comes from the second pick. I'll declare pResult as null and let the do loop make the only Drag call. Because the loop is a do, it still drags at least once, so nothing else in that flow has to move.

The test should cover both commands. For each, run it with a start point, then Esc, then one more point, and check that no entity is created. Then run it with 0,0, 1000,0 and 2000,0, and check that the lines end at x = 1000. That proves the first end pick is the one used.